Two helper routines give wrong answers. `floatCos` and `floatSin` fail on negative angles, in both degrees and radians, even though callers pass them naturally. `InKillZoneCircle` reports no overlap for circles that clearly intersect, so units miss hits they should land. Negative angles should give the correct trig values, and circle overlap should follow real geometry. Tests should cover both.

Today `floatCos` and `floatSin` turn the angle straight into an index into the `directions` table by rounding `angle * 10`, after `ToDegrees` for radians. A negative angle such as -60 degrees gives a negative index, which probably throws instead of returning 0.5. An angle past a full turn probably runs off the end of the table. I'll wrap the angle into one turn with a modulo, then add a full turn if the result is still negative. I'll do that in both the degrees and radians branches of each function so the lookup stays unchanged. Values that round up to exactly a full turn may still need a look at the table bounds.

`InKillZoneCircle` compares the squared distance against `r1² + r2²`. The right threshold is `(r1 + r2)²`, which I'll use while keeping the comparison squared so no square root is needed.

The tests should pin these cases. `floatCos(-60, true)` should be 0.5 and `floatSin(-π/6, false)` should be -0.5. A circle of radius 4 at (0,6) against radius 3 at the origin has squared distance 36. That exceeds the old bound of 25 but is within the new 49, so it must now count as overlapping. The far case at (6,8) has squared distance 100 and must stay false.